The client master screens no longer build against the shared model library, because its form-state and row-state values were renamed. The code still checks for the old names when deciding whether a record is being created or edited, and when labelling grid rows as inserted or deleted. It also imports namespaces that appear to be gone or unused. I want the client screens to compile again and to behave exactly as before. Field enabling, F2 lookups, the edit popup text and the change summaries must still follow the same states, so users see no difference.

In ClientBase, each of the DisableEnable* methods (SmsOutputFields, TariffField, FieldA, FieldsForMandatoryField, plus the first guarded block) starts with the same guard. It reads CurrFormState from the oddly named component field c0b3790dbc70f59f5abe6f7bbc194f46e and compares it with FormStates.New or FormStates.Edit. Only in those two states do the product-code lists decide what gets enabled. In any other state, every control keeps the enablement it last had. Sibling files in BelmeRa.Masters.Client use the same pattern through itemOperations and myFormControlComponents. One of them compares against FormStates.E.

The cause is the shared enum. The names these screens compile against are now AddingNew and UpdatingPrevious, so New, Edit and E probably no longer resolve. RowState has the same issue: the summary builders test RowState.Inserted and RowState.Deleted, and the current names look like I and D. The using for BelmeRa.BLL.Masters.Client is probably dead in this file, and so are several imports in the sibling files (RepSrvRef, ClientSrvRef, the printing helpers, the BLL Constants static import). I want to confirm that nothing in each file still relies on them before I drop them.

I map the names one to one: New becomes AddingNew, Edit and E become UpdatingPrevious, Inserted becomes I, and Deleted becomes D. The surrounding logic stays untouched. Two other approaches come to mind. One is to put the old names back on the enum as aliases. The other is to pull the repeated "is new or editing" guard into a helper. Aliases would keep two vocabularies alive in the model. A helper would be a refactor on top of a rename, and the guard is spread across several files. Keeping the change mechanical makes it easy to review and keeps behaviour identical.

There are a few edge cases to check. First, one sibling file compares the string from Extensions.GetCurrentFormState with FormStates.UpdatingPrevious.ToString(). That only works if the helper now returns the member name "UpdatingPrevious" and not a stored code, so the helper needs a look. Second, the file that used FormStates.E gives edit mode precedence over the CPOAID "N" path when labelling holders. Mapping E to UpdatingPrevious assumes E and Edit meant the same state, and I should verify that. Third, the CDSL F2 lookup sends "A" in the adding state and "AE" in the updating state. Neither branch runs in any other state, so that asymmetry stays as it is.

Beyond this file, the shown siblings need the same substitutions. Any other file that still names the old enum members will fail to build and needs the same treatment. I'll let the compiler find them. The removed imports have to be checked per file, because a stray type or constant from BelmeRa.BLL.Constants would break once its static import is gone. The label texts " Insert ", " Deleted " and " Modified " stay the same; only the enum comparisons move.

A test should pin down the following. In the adding and updating states, each DisableEnable method reacts to its product-code lists. In every other state, control enablement is left alone. The CDSL lookup passes "A" in the adding state and "AE" in the updating state. The instruction popup message is non-empty only in the updating state. Rows the grid reports as I or D produce "Insert" and "Deleted", and everything else produces "Modified", with the existing spacing kept.